The depth-sampling and depth-mask export code leaks native display resources. Each solve creates a Z-buffer capture of the active viewport that is never released. On the early exit for a zero-distance pixel, it is simply left behind. The exported grayscale bitmap is released only when the save succeeds, so a failed save, for example to a bad path, leaves it undisposed. Over many solves or animation frames this builds up GDI and display memory and can slow or destabilise Rhino. Every capture and bitmap should be released on every exit path, and outputs should not change.

The first block builds a `Rhino.Display.ZBufferCapture` from the active viewport. It walks every pixel with `WorldPointAt` and keeps a count, a running total, a minimum and a maximum of the distance to the camera. It returns straight out of the solve if any distance is zero. The capture object is never disposed on any path: not after the loops finish, and not on that early `return`. The export block already wraps its capture in a `using`, but the `GrayscaleDib()` bitmap is disposed by hand only after `image.Save` returns. The surrounding `catch (Exception ex)` means a throwing save, or a throw during the folder check, skips `image.Dispose()` entirely.

The fix is to wrap the sampling capture in a `using` and let the loops sit inside it. That way both the normal exit and the zero-depth `return` release it. For the export, I stack a second `using` for the bitmap on the capture's `using` and drop the manual `Dispose` call. I could instead add explicit `Dispose` calls before the `return` and in a `finally`. That repeats the cleanup and is easy to miss the next time someone adds an exit, while `using` covers every path at once. The loop body stays the same. Only its nesting deepens, and the comment about zero distance keeps its meaning.

The edge cases are the early `return` on a zero distance and exceptions thrown between creating the bitmap and saving it. Both now dispose. I need to make sure nothing reads `zBuffer` after the loops. The statistics come from the accumulators, not the capture, so they remain valid once it is released. I should still look over the rest of this component for other display objects created per solve.

A test would drive the sampling step with a viewport containing a zero-distance pixel, and with an ordinary scene. It should check that outputs are still empty in the first case and the statistics are unchanged in the second. An export to an invalid path should still reach the catch without leaving a bitmap alive. Handle counts staying flat across many frames is the practical check.